The test files open their comments with job codes such as "J30", "J31" and "J16". Those codes tie each comment to an outside list that readers cannot look up. Each comment should describe its test in plain words, without the tags, so that it stands on its own.

In CardDeckTests, the header comment begins "J30 decks:". The comment above the taps test begins "J30 through the card screen's taps". The same kind of prefix opens comments in the gacha, present box, tutorial, event, friend, theatre, home and title tests. The codes carry no meaning inside the code, and a few of them differ from the heading they sit on: the present box test in HomeTests is tagged J21, and the story event test in EventTests is tagged J38. So the tags mislead as much as they help.

I will drop the tag, and its colon where there is one, and capitalise the word that follows, for example "Decks: …" and "Through the card screen's taps …". The rest of each sentence stays as it is, except that the tutorial header's "(issue 15)" goes with its tag. I am not renumbering the tags or moving them into test names, since nothing refers to them. This touches comments only, so no behaviour changes and no test needs adding. I will still search the other files for any leftover "J" tags.